In `useCoins` and `useGems`, the running balance sits in a local called `s`. The name says nothing, and a reader has to trace it to see it is the coin or gem count. Give these locals names that say what they hold, so the spend path is easier to read. Behaviour must not change: same PlayerPrefs keys, same database writes, same UI refresh.

Right now `useCoins` reads "TotalCoins" from PlayerPrefs into `s` and subtracts `no_Of_Coins`. It writes the result back to PlayerPrefs, to `totalCoins`, and to the MainTable row as "Coins=" + s. It then calls `Gamemanager.instance.assaignCoinsAndGems` and `FarmGameUI.instance.displayTotaCoinsAndGems`. `useGems` does the same with the gem keys and fields. The only problem is legibility: `s` is used identically in both methods, so it reads like a copy-paste leftover. I'm renaming it to `coins` in one method and `gems` in the other. Neither name clashes with the `totalCoins` and `totalGems` fields, so no `this.` is needed.

This is a pure rename. The existing comments say spending starts from the PlayerPrefs value rather than the field, and that nothing stops the balance going below zero. Both points stay true and are outside this cleanup. I'm not merging the two methods into a shared helper either, since that would change structure beyond the readability goal. The same kind of tidy-up is going into nearby classes: `FieldPlacing`, `CustomerController`, `Gamemanager` and `FarmingLand`. A test only needs to confirm that spending N coins or gems still lowers PlayerPrefs, the field and the database string by N, and still triggers both UI refresh calls.